The payment-method daily report (report.define.retailskfs.get) breaks when the account has no payment method named "现金" (cash). For example, "日期+店铺+日结单汇总方式" fails with a SQL error instead of returning data. The report should still run for such accounts. The cash-dependent figures (the running cash balance and the actual-cash column) should behave as if cash were zero or empty. Accounts that do have a "现金" method should see exactly the same results as today. This matters because many stores name or configure their payment methods differently.

The report query is built dynamically. Both the P1021/DepotUser branch and the other branch loop over the skfs payment methods. For each method they append SUM columns whose names embed the method's name, such as [skfs_x<name>] and [skfs_c<name>]. Later in the same script, the #leijimoney step and the #temp_sub1 step refer to [skfs_c现金] by a fixed name. That literal column exists only if one of the payment methods happens to be named exactly "现金". When none is, SQL Server rejects the whole batch with an invalid column name. In addition, #a is built with "SELECT a.*," followed by ss. If ss comes out empty, which probably happens when skfs yields nothing, the statement ends up as "a.*, INTO #a", which is a syntax error.

The cause is a mismatch between C# and SQL. The column list is data-driven, but two expressions assume a specific row in that data. Since the code already walks skfs in C# before composing the SQL, it knows at build time whether a cash column will exist. I'll use that instead of probing in T-SQL. A COL_LENGTH check on the temp table would need dynamic SQL inside dynamic SQL, and that is harder to read than deciding in C#.

So in each branch I'll keep a local string that defaults to CAST(NULL AS NUMERIC(18,6)). It switches to [skfs_c现金] when the loop meets a method whose name is "现金". That string replaces the literal in the SUM(ISNULL(...,0)) of the running-balance subquery and in the "AS st_ss_xj" projection. With the NULL default, ISNULL turns it into 0, so st_leji_price reduces to leijimoney minus st_xj_price. st_ss_xj becomes a typed NULL, so #temp_sub1 still gets a proper numeric column rather than an untyped NULL. When cash does exist, the emitted SQL is character-for-character what it was before, so those accounts are unaffected. For the #a select, I'll only add the comma and ss when ss is non-empty.

Both branches carry near-identical copies of this SQL, so the same edit has to go into each one. I'll declare a separate local in each block. The match is an exact string comparison on GetString("name"). A method called "现金 " with trailing space, or a differently named cash method, won't be picked up. That is consistent with how the column name itself is formed, because the column is literally [skfs_c<name>].

I'm not changing how the per-method columns are generated or the later steps that consume st_ss_xj and st_leji_price. Since those columns keep their names and types, I expect downstream code to keep working. Downstream sees NULL for st_ss_xj where it previously never got that far. Whether any later calculation or display treats NULL differently from 0 still needs a look.

For the test, the existing query-capture helper collects the SQL text. I'll assert that the generated SQL for report.define.retailskfs.get, over the November range with filter_attr "日期+店铺+日结单汇总方式", does not contain "[skfs_c现金]". That pins down that, with the test data's payment methods, the fixed reference is gone. It probably only holds because the fixture has no method named "现金", which is worth confirming. A complementary check would be that an account with a cash method still emits the column, keeping the normal path intact.